Reading an LBLOCK datapoint over Siemens BSB gives the wrong bytes. Other types skip the leading byte of the answer content, but an LBLOCK value keeps it and so is off by one. Sampling LBLOCK datapoints also reserves the generic type size in the samples cache, not the block's configured length. LBLOCK values should hold only their payload and get cache space that fits their length.

In the single-datapoint read, contentStart starts at 0. The old comment says that for an LBLOCK the Array.Copy therefore begins at index 0 and takes in the leading byte that the other types skip. The block's data is shifted by one: the first byte is that leading byte and the last real byte is probably cut off. For the other types, contentStart is presumably set to 1 in their branch. Starting contentStart at 1 for every type makes LBLOCK skip the same byte. The type-specific branches stay as they are, and I reword the comment to match. I still need to check that the answer content is at least Length plus one bytes for LBLOCK, or the copy will run past the end of the array.

In the sampling setup, the cache offset for each datapoint grows by GetDataTypeSize(DataType). That says nothing about an LBLOCK's real size. I use datapoint.Length for LBLOCK so each block gets its full space and the offsets of later datapoints stay correct. A test should read an LBLOCK answer with a known leading byte and check that only the payload comes back. It should also check cache offsets when an LBLOCK sits between fixed-size datapoints.